The private method in CoreView that refreshes the undo state after a step-history change is spelled "ChangeStepMomery". The misspelling shows up at every call site and in the doc comment on f_Show, so it is harder to search for and looks careless to anyone reading the file. It should be spelled correctly everywhere it appears, including the comment, and nothing about how painting, undo, clear-all or opening a picture works should change.

ChangeStepMomery is a private method of CoreView. I call it after every change to ml_stepMemory: when a colour is painted onto an ItemPart and the previous colour is recorded, when f_Show opens a picture, when the clear-all path empties the list, and when undo pops the last StepMemory. It begins by checking whether ml_stepMemory.Count is 0. Nothing in the method is broken. The only problem is the name, which reads as a typo for "Memory", and the doc comment on f_Show carries the same misspelling.

Because the method is private, renaming it within this class should be enough for the compiler. I still need to update the declaration, the four call sites, and the mention in the f_Show summary so the comment keeps pointing at a real name. A Unity MonoBehaviour method can also be called by name through a string, for example with SendMessage or Invoke, or wired up from an inspector event, so I'll search the project for the old spelling to make sure nothing reaches it that way. Since no other code file changes, I expect the search to come up empty. I'm not going to touch other names that might also be awkward, because this is meant to be a narrow rename.

There is no behaviour change to test. The checks are that the project builds, that nothing still uses the old name, and a manual pass confirming that painting, undo, clear-all and opening a picture still update the undo state as they did before.